When a sales document is transferred from a delivery order or invoice, the number of serial numbers carried over follows the line's entered quantity rather than its smallest-unit quantity. For items in larger UOMs, too few serials move. Serial transfer should count in smallest units.

Today, in the sales transfer path, when the item has serial numbers and the source is a DeliveryOrder or Invoice, I take the count of serials to move from newRow["Qty"] via Convert.ToInt64 and pass it to PartialTransferSN. Serials are tracked one per smallest unit, so Qty in a bigger UOM (say a box) understates how many serials belong to the line. Converting a fractional Qty to a whole number also probably makes it wrong for partial UOMs. SmallestQty already holds the base-unit figure, so I read that instead of deriving a rate here.

The purchase side has the same pattern for GoodsReceiveNote and PurchaseInvoice, so it needs the same switch to SmallestQty. A test should transfer a serialized item whose UOM rate is above one and check that the number of serials moved onto the new line equals SmallestQty, not Qty.